In the building search page (BuscarEdificio), the country array taken from the session in two places is held in a variable named `pais`, in the singular, even though it holds every country. That makes the country-list code in those spots misleading to read. The variable should have a plural name that matches its contents. The page's behaviour must stay exactly as it is.

Two places in BuscarEdificio read the session value "PAISES_SESION", cast it to WsPais[], and store it in a variable called `pais`. The first one fills cboPais with the entries whose DESC_PAIS is not blank after trimming. The second, in the row-binding logic, looks up the DESC_PAIS for the row's txtIdPais value and writes "[id]  desc" into txtDescPais. In both places the singular name suggests one country, while the LINQ queries over it clearly treat it as a collection. I'm renaming it to `paises` to match the session key and the WsPais[] type. This is in line with the similar naming clean-ups in BuscarSala and Sala.

This is only a rename. The null checks, the filter on DESC_PAIS, and the int.Parse lookup on ID_PAIS stay exactly as they are. Each variable is local to its own block, so there's no clash with other names such as descPais or idPais. I'll rename each occurrence inside those two blocks and nothing beyond them. A regression check should confirm that the country dropdown is still filled and that grid rows still show the country description, including the case where the session array is null.